The app needs a background sync job that keeps the order list current. Today, an order the same user stamps on another device only shows up after some manual action in the app. After PIN login, the user should be told whether background refresh is active ("Hintergrundaktualisierung aktiv") or unavailable ("Hintergrundaktualisierung nicht verfügbar"), so they know whether the orders stay up to date on their own.

The test harness drives a phone through commands such as "jobdriver off/on", "runjobs" and "wait 500". The app should schedule a recurring sync job once the user logs in with the PIN. If the platform job scheduler is unavailable, scheduling fails, and the user should get a dialog instead of silent staleness. On a restart with the driver available, a confirming dialog appears. I put the check right after PIN entry because that is the point where a user session exists to sync for. I show the dialog in both outcomes rather than only on failure, so the state is visible either way.

The job runs on its own thread. After "runjobs", the updated screen appears only after a wait. It must not crash, which the test catches as "!!". The test needs to show three things. First, the stamp for B-200 from the backend is absent before the job runs. Second, the "<OrderListBlueStop>" marker appears after the job runs. Third, each dialog shows under the right jobdriver condition. The harness commands and the scheduler wiring probably need matching changes elsewhere.